Clicking or selecting in the master order grid's header row, or any spot with no data row, crashes the order screen. This happens whenever the detail grid already has rows. The screen should ignore such events and stay usable, not throw an out-of-range error.

The handler first loads the detail data into dgvChildMaintain and dgvChildMaintain1 from the two browse grids. It then reads this.dgvMaster.Rows[e.RowIndex].Cells["VFINISHSTATEDESC"] to check whether the order is "提交". Its only guard is dgvChildMaintain.Rows.Count > 0. DataGridView event args report a row index of -1 for the column header. When that event fires while the detail grid has rows, indexing Rows with -1 throws.

The smallest fix is to add e.RowIndex >= 0 to the existing condition. That way the status check and whatever depends on it are skipped for header events. I keep the data-source refresh above it unchanged, so both detail grids still reload as before. I could return early at the top of the handler instead, but that would also skip the refresh, and I don't want to change that behavior. A test should raise the event with RowIndex -1 and a non-empty detail grid and expect no exception. It should also check that a normal row still reaches the "提交" branch.